Two device-import behaviours need to be covered by tests. First, a user can press cancel on the waiting screen before a meter readout has begun. Stopping and disposing the meter importer at that point must end quietly, with no error. Second, for a Quarovo Pump 15, a cartridge-change entry must report the same priming amount every time its value is read. Several parts of the import read that value, and a drifting amount would produce a wrong or inconsistent priming event. Both expectations should be locked in so they cannot quietly regress.

I am adding two tests to the device-import test class. I am not changing any production code, so I should not claim that either behaviour is broken today. The aim is to pin down both behaviours so that a future change to the importers cannot break them unnoticed.

For the meter case, I build the importer the same way the earlier tests do. I go through cOtherDeviceImporterFactory.GetDeviceImporter, passing the patient id, services, event types, factory, formatting, the OnUserAction callback and the message collector. I then call StopImportProcedure and Dispose straight away, with no readout started. This models the cancel button on the waiting screen. The test has no assertion: passing means neither call throws. That is the likely failure mode, since teardown logic often assumes a connection or readout task already exists. I keep the call order as stop, then dispose, because that is the order the UI most probably follows.

For the pump case, I construct a cQuarovoPumpImportEntry directly. I give it eQuarovoPumpVersion.QuarovoPump15, the CartridgeChange event type, the current instant, the amounts 250, 100 and 0, and 1. I then call GetEntryDataValue twice. Both results must equal cPrimingEventCodec.Encode(2.5m, 1). The repeat matters because the entry's own value and the processor's manual check each read it separately. A one-shot assertion would miss any state that changes between reads, such as a value divided again on each call. The expected 2.5 probably comes from the 250 and 100 passed in, and I should confirm that scaling against the entry's conversion logic before relying on it. I compare against the codec's own encoding rather than a literal string, so the test does not depend on the encoded format.